The access-kind enum has grown many overlapping, inconsistently named values (NoReadAccess, VIEW, Select, Edit, Update, Designer, and others). Callers cannot tell which value to use, and each view model treats its "no check" default differently. Code should use one small, consistent set of access kinds.

In this view model, `_requiredAccessKind` defaults to `AccessKind.NoReadAccess`. The selection check treats that value as "make no access check": it returns true as soon as a selected element exists. Any other value is passed to `SelectedElement.EntityId.HasAccessKind` along with `_requiredAccessKindCheckEqual`, and that flag is forwarded unchanged. Once the enum is reduced to a small set, `NoReadAccess` no longer has a place. The nearest meaning for "no requirement" is `AccessKind.None`, so I switch both the field default and the bypass comparison to it. They have to change together, or the default would stop matching the bypass and every selection would go through `HasAccessKind`. The comment above the check still names `NoReadAccess` and should be revisited.

I could have mapped the sentinel to `NotDefined`, as the forms view model does, or to `Read`, as the target dialogs do. I keep `None` because here the sentinel means "nothing required". One edge case needs care: `None` elsewhere also means "no rights information on the entity", so that meaning must not leak into the `HasAccessKind` path. Every other file that uses the old names has to move to the new set in the same change, or the build breaks. A test should check two things. First, with the default, any selected element passes. Second, with an explicit kind set, the check defers to `HasAccessKind` and passes the checkEqual flag through.